Guest-login refusals in FActiveUrlJumper look up their pop-up text by raw numeric IDs (200004 for PVP, 200001 for the friend panel). Other panels use the same numbers too. The magic numbers are hard to read, easy to mistype, and hard to search for. These lookups should use the project's shared named pop-message identifiers instead, with no change in behaviour.

In FActiveUrlJumper, three jump paths first check FGlobalMiscData.Instance.IsGuestLogin. When it is true they show an OK dialog through FPopMsgMgr, using FTableMgr.Instance.GetPopMsgStr with a bare integer, and then return false. Two paths pass 200004, the guest PVP-mode tip. One passes 200001, the guest friend-panel message. The same literals appear in MainPagePanel, FLeftBottomPanel and FUIMaterialGuide, so the meaning of each number lives only in the table data. I'm replacing them with FPopMsgID.GUEST_PVPMODE_TIPS and FPopMsgID.GUEST_FRIENDPANEL_CLOSE, the same names the other panels now use.

Each named ID must resolve to exactly the integer it replaces, or guests would see the wrong string. I still need to confirm that in the definition of FPopMsgID. If it is an enum rather than int constants, I also need to check that GetPopMsgStr accepts it without an explicit cast. Control flow, the dialog type and the return values stay as they are. A simple test is to open each jump path as a guest and check that the dialog text is the same as before.